The TypeConverter classes nested in the PodsustaviRazvodaPTV namespace each build their dropdown list of standard values, then store it in a local variable whose only use is to be returned on the next line. Eleven of these GetStandardValues methods repeat this, and the extra variable adds noise and gets flagged by code-style analysis. The wanted outcome is that each method returns its standard values collection directly. The values, their order and the property grid behaviour stay the same. This is a readability cleanup only.

Each of these nested converters overrides GetStandardValues in the same way. Most fetch a list from a singleton collection such as VrstaSustavaPTV_Collection.Instance, IzoliranostCirkulacijskePetlje_Collection.Instance or SmjestajCjevovoda_Collection.Instance by calling GetIdentifiedColumn<...>("Naziv", "Id"). Two of them use a literal string array instead, one with { "1", "2" } and one with { "Da", "Ne" }. All of them then wrap the source in a TypeConverter.StandardValuesCollection, assign it to a local called popisOznaka, and return that local on the next line.

That local has no purpose. Nothing reads it apart from the return, it is never changed, and its name does not say more than the return type already says. Analyzers usually suggest inlining a temporary like this, and with eleven copies of the pattern in one file the warnings pile up. I want each method to end with a single return of the newly built collection.

I considered a larger refactor. The collection-based converters differ only in the collection and record type, so a generic base converter could remove most of the duplication. I'm not doing that now. It would change the class structure, and the TypeConverter attributes on the properties probably reference these nested types by name, so the change would reach outside these methods. I'm also leaving the oznake local in place, because it keeps the data-source call separate from the wrapping and keeps each line short. The "Prikazuje popis svih podtipova" comment stays where it is.

Behaviour does not change. The StandardValuesCollection is created from the same source, at the same moment, with the same arguments, so the property grid shows the same entries in the same order. If GetIdentifiedColumn returned null or an empty result before, it produces the same collection now, because construction is unchanged. Any exception from the singleton's Instance or from GetIdentifiedColumn is raised at the same point as before. The two literal-array converters behave exactly as they did.

I need to make sure all eleven methods get the same edit so the file stays consistent. I also need to check whether other converters in this namespace, or in the wider Proracuni.TermotehnickiSustav tree, use the same popisOznaka pattern. If they do, they could get the same treatment later, but they are not part of this task. Since this is a change of form only, nothing else in the project needs to change, including callers, attributes and the record classes.

No new test is strictly needed. If a test is added, it should check that for a few of these converters GetStandardValues returns a collection whose count and items match the backing collection's Naziv/Id pairs, in the same order. For the two literal converters it should check exactly "1", "2" and "Da", "Ne". Such a test guards against a later, larger refactor silently changing the dropdown contents.